Opening the properties dialog for a multi-function button, and for other parts such as meters, charts, timers and bit or word buttons, is unreliable. Each handler asks the dialog factory for a part-specific dialog type, then treats the result as the shared part-object properties dialog. Every one of these dialogs should open consistently as that shared dialog.

Right now the multi-button handler resets IsOkButtonClickedOnDialog, loads the title string, and sets DialogFactory.Default.DialogType to WNVOI3Dialogs.MultipleFunctionButtonPropertySheet. It then casts CreateDialog() to PartObjectPropertiesDialog and sets its Text. The comments in sibling handlers say the factory builds whatever type is currently set. So asking for a per-part type while expecting the common container is a mismatch. Depending on how the factory maps that value, it probably returns a different class, which would make the cast throw, or it returns something other than the container the handler fills in.

The handler already casts to and configures the common container, and the pie chart handler shows its part-specific content arriving as tab pages added after creation. So I'll have the handler request the container type directly instead of teaching the factory that every per-part enum means the same dialog. The same edit is needed in the other part handlers: touch, bar and line chart, pie chart, alarm log, meter, data display, picture, character input, bit and word button, QR code, timer and video. I still need to check the factory's case for the container type, and whether the old enum values are used anywhere else. A test should open each dialog and assert three things: it is a PartObjectPropertiesDialog, it carries the expected title, and closing it any way other than OK leaves IsOkButtonClickedOnDialog false.